When an event handler calls Broadcast itself during an outer broadcast, the nested call clears the shared "consumed" state. The outer Broadcast can then report the wrong result, so callers cannot tell whether their event was actually consumed. A nested broadcast should leave the outer broadcast's result untouched.

Broadcast now sets the static eventConsumed to false, publishes through messageBus, and returns eventConsumed. Because that flag is one shared static, a handler that broadcasts again partway through (for example from a callback like Listener's during hook) resets it. The outer call then returns whatever the inner broadcast left behind. If a subscriber consumed the outer event before the nested call, that consumption is lost. The comment in the code admits this. A save-and-restore fits best because it keeps the single static and the existing ConsumeEvent path. Before resetting, I hold the outer value in a local. After publishing, I read the inner result, put the outer value back, and return the inner one. A per-call context object would also work, but it means changing how ConsumeEvent finds the flag, which is a much wider change.

One edge case needs care. Whether the outer loop stops at a consuming subscriber probably depends on how messageBus checks the flag, and that still needs a look. The tests should pin down that an outer consume survives a nested Broadcast in a handler, and that the nested call still returns its own result.